When I tap into an editable text block that is not right-aligned, such as the left-aligned fields of the property grid or a centred heading, the cursor lands in the wrong place. Hit-testing treats the text as if it ended at the block's right edge. A tap on a letter then misses, or it picks an index that has nothing to do with where I touched. Tapping a letter should put the cursor just before it, whatever the text's alignment. Otherwise editing short fields by touch is unreliable.

Today GetCursorIndex measures each character's span and places the spans from the right edge. It sets measurement to x + width and then puts each character at measurement minus totalSize.X plus its offset. That is only correct for right-aligned text. For left-aligned text the spans are shifted right by the free space. For centred text they are shifted by half of it. A touch on the second letter can then fall outside every span, so the function returns -1, or it can hit the wrong character. The function never receives the TextFormatFlags, so it cannot know any better.

The rendering side already has GetCursorPosition, which turns a character index into a screen X and accounts for alignment. I'm extending it so centred text is offset by half the free space, and I'll update its summary to match. Asking it for index 0, with an empty prefix, gives the screen X where the text starts. Adding each character's offset to that start gives the real span. This beats duplicating alignment maths inside GetCursorIndex, because hit-testing and cursor drawing then share one placement and can't drift apart. Both call sites, the selection branch and the plain-tap branch, need to pass textFormatFlags through. The behaviour for empty text (0) and for misses (-1) stays as it is.

The test should pin the fixed behaviour for two alignments of the same box and string. It renders "HEADING" in a 300-wide block, presses just inside the E (one "H" width plus 2 pixels in), and reads the private cursorPosition of that block. It expects 1 for Left and 1 for HorizontalCenter. For the centred case the touch X is offset by (300 − width) / 2. Resetting the block before each press keeps the two cases independent. The finger-up frames let the touch complete without the block seeing the release.